Several methods in the MelveTro collision and grab code declare local variables that are assigned but never read. These are a cast-only character branch, a loop counter, and a direction vector. They produce compiler warnings and clutter the logic. Clean them up without changing any gameplay behavior.

I'm cleaning up dead locals that the compiler flags. In the weapon-bound code, the branch for `ent.IsHoldingCharacter` only casts `HoldingObject` to `Character` into `charEnemy` and never uses it. The comment right after it says the bound comes from the held object whether it is a weapon or a character, and `GetZDistanceWeaponBound((Entity)ent.HoldingObject)` already covers both cases. Dropping that branch leaves the `weapon` assignment untouched. In the enemy loop over `scene.Characters`, `count` is incremented on every iteration and then never read. In the latch code, `nDir` is built from `BoundDrawn.Center`, `Position` and `grabPos` but nothing consumes it. The holdee is pulled straight to `grabPos` by assignment.

I'm removing these rather than wiring them in. Nothing suggests they were half-finished features, and keeping them only invites confusion. The removals have no side effects. The one cast could have thrown if `HoldingObject` were not a `Character`, but `IsHoldingCharacter` guards it, so behavior should be identical. Existing tests and play checks on holding weapons or characters, enemy hit detection, and grab latching should behave exactly as before.